Looking up several theme parts through GetThemeElement or GetThemeParts forces callers to build a string array by hand, which makes every call wordy. Callers should be able to pass the part names directly as separate arguments, and existing calls that pass an array must keep working.

GetThemeElement(string name, string[] partNames) and GetThemeParts(string[] partNames) both take a plain string array. GetThemeParts allocates a VisualStylePart array of partNames.Length and fills it, so each caller has to wrap its names in an array literal first. Marking the last parameter with params lets the compiler build that array from a comma-separated list. Calls that already pass an array compile unchanged, and the method bodies need no edits. A separate set of fixed-arity overloads would add surface for no gain.

One edge case matters. With params, a call with no part names now compiles and passes an empty array. GetThemeParts would then return an empty array. What GetThemeElement does with an empty set depends on code that still needs a look. Passing null explicitly still reaches the body as null, so partNames.Length would still throw there, as it does today. Call sites elsewhere can probably drop their array wrappers, but that is optional. A test should check that the expanded form and the array form give the same parts in the same order.